The network warning listener only hears reachability events while its object is active. If its GameObject is disabled, for example by a parent canvas or by hiding the warning itself, reachability changes are missed. The warning could then fail to show again or fail to clear. It should keep tracking reachability for as long as the component exists.

Right now NetworkWarningCanvasListener subscribes to InternetReachabilityChanged in OnEnable and unsubscribes in OnDisable. Whenever the object is inactive it is deaf to the event. The sync request in OnEnable patches over what was missed while it was disabled, but it only works if something re-enables the object. Other canvas listeners, such as Video360LoadingCanvasListener and ConfirmStopVideo360CanvasListener, have the same problem when they fall back to deactivating themselves. In that case they can never show themselves again.

I am tying the subscription to the component's lifetime instead: subscribe in Awake and unsubscribe in OnDestroy. The sync request stays right after subscribing, so the initial state is still correct, and the comment changes to match. One catch: Awake only runs once the object has been active at least once, so a listener that starts out inactive in the scene still won't subscribe. I also need to check that the handler behaves while inactive, meaning it only toggles warningRoot. A test should disable the object, fire a reachability change, and check that warningRoot reflects it.